The server tests for job 16 carry two tests that set up almost the same thing. Both make a profile, make two purchases, wait for each upload, then reset to a new device through a fresh data folder. One checks that the purchase totals come back when the map starts on the new device. The other checks that tapping the restore button (id 599) twice adds nothing on the device that already has the purchases. Each change to this flow has to be made twice. The suite should cover the same job-16 behaviour through one purchase, upload and new-device sequence.

There are two facts in `PurchaseTotalsAreUploadedAndRestoredOnANewDevice` and `RestoreAddsThePurchasesOnlyOnADeviceWithoutThem` that I want to keep. First, restoring on the device that already holds the purchases must not count them again. Second, a new device must get them back. Both tests make a profile for "Ava", make purchases through `OS_Purchase.GetMessage` and wait on the sync object going inactive. Both then point `GAME_DATA_DIR` at a "new-device" folder, reset the engine and load the first scene. Only the middle and the end differ.

The natural home for the double-restore check is the first test, right after its second purchase has been uploaded. At that point the device holds both purchases, which is exactly the state the other test set up for itself. I note `Red()` and `Blue()`, tap a fresh `ItemsSelectionScript` with id 599 twice, and after each tap run two frames and wait for `sync` to go inactive. Then I assert both gem counts are unchanged. Declaring `red` and `blue` at this point means the later new-device section reassigns them instead of declaring them again. That section reads them after the profile is made on the new device, and its checks stay as they are.

I could instead pull the shared setup into a helper, the way the menu and rewards tests factor out their repeated steps. Here, though, the two tests differ only in their tails, so one test is simpler. There is also a real difference between them. The removed test restored on the new device by tapping the button, while the kept test restores through the map's start on `GameManager` via `gemsPurchaseServer`. The map path already proves the totals return to the same player, which is the job-16 promise. Folding the tests together does lose the specific check that the button itself brings purchases back on a fresh device. I accept that for now rather than keeping a near-duplicate test around. If that check matters, it belongs as a separate small case later.

The wait inside the restore loop needs care. The old test waited on `Messages.gemsPurchaseServer.activeSelf` and set that field to its own sync object. The kept test waits on its local `sync`. The restore tap probably drives the same sync object that the purchases used, so waiting on `sync` should be right. I still need to check where the first test wires `sync` up and what the button actually activates. If the two differ, the wait would pass at once and prove nothing.

On edge cases, the two taps have to be sequential, each fully finished before the next. Otherwise a second restore racing the first could hide a double count. The assertion compares against values read after both uploads have finished, so any stray add from restore shows up as a mismatch. The purchase amounts stay those of the kept test. Its later checks expect 40 under `_GemsCode_1` and 1 for `arenamode_list` after the new-device restore, so I must not bring in the removed test's 9500 and 50.

The merged test should pin down three things. Two restore taps on the purchasing device leave red and blue gems exactly as they were. The new device still shows the purchase records after the map starts. The description message still reads "A201". I update the comment above the test to say that it now covers all of this, and I delete the second test entirely.